Several Hyper-V cmdlets produce broken VHD files: the footer meant for the end of the file is written at its start, overwriting the first bytes of the disk. Separately, during an aligning LUN copy-offload, the destination file is created before the try block, so a failure there is not handled with the rest of the operation. A failed controller-side rename is only reported as a warning, so the command carries on as if it succeeded.

Where the VHD footer is written, the code opens the file with file.OpenWrite() inside a BinaryWriter and writes vhdFooter.vhdFooter straight away. OpenWrite starts at offset zero, so the 512-byte-style footer lands on top of the disk's first sector instead of after the data. The fix is to seek the writer's BaseStream to size with SeekOrigin.Begin before writing. I prefer an explicit seek over SeekOrigin.End, because the file may already be longer than size or preallocated, and size is presumably where the footer belongs. The same pattern appears in the other Hyper-V cmdlets, so they get the same seek, one of them using the VHDX file's size converted to Int64.

In PerformAlignLunCopyOffload, CreateDestinationFile runs before the try block that creates the temporary LUN and records the share state. Moving it to the first statement inside the try means a failure there goes through the same catch/finally path as the later steps. I still need to check that the cleanup code copes with a temp LUN that was never created; the lunCreated flag probably covers this.

For the "mv" rename through InvokeSystemCli at advanced privilege, a failed CheckApiResult currently only calls WriteWarning and continues. I keep the warning but then throw a SystemException carrying the FailureReason, and I update the comment to say so. Tests should check that the footer sits at offset size with the data before it intact, and that a failed mv ends the command.